The farming plant code has several local variables with meaningless names: a `flag` in the compound-component planting check, a `num` for the chosen grow target, and a `tile3` for the sky tile used when a plant is picked entirely. Someone reading these methods has to trace each use to work out what the variable means. I'd like these locals renamed so their purpose is clear at a glance, which makes the planting and growth logic easier to review and maintain. Gameplay behaviour must stay exactly as it is: same planting results, same failure reasons, same growth and picking outcomes.

Three methods carry opaque local names. In the planting check for compound components, a bool `flag` starts true. It is set to false when `facade.ReadTile` fails or when `IsTilledMaterial` rejects a spot under the plant, and the method returns false if it ends up false. So the variable really means "this plant can be planted here", and I'll call it `canPlant`. In the growth method, `num` is the index that `random.Next(0, stage.Grow.Count)` picks into `stage.Grow`, so `growIndex` fits. In the picking method, `tile3` holds the configuration for `Constants.SkyCode`, which replaces the plant when `stage.PickEntirely` is set, so `skyTile` fits. The name `tile3` suggests it was numbered to avoid clashing with the `tile` declared in the else branch. A descriptive name solves that clash just as well.

I'm renaming instead of restructuring. For example, I could pull the occupied-space loop into a helper that returns early, but that would change the allocator acquire/release flow around `occupied`. The `Clear` and `Release` calls must still run before the early return. A rename keeps that ordering intact and keeps the change easy to review. I'm also leaving the existing `tile`, `variant` and `stage` names alone, because they already read clearly.

The edge cases are mostly about scope. `canPlant` must not collide with anything else in that method, and `skyTile` must not clash with the `tile` in the sibling branch. Since the two sit in separate branch blocks, it shouldn't. Every use of each old name has to be updated: the two assignments and the final `if (!canPlant)` check, the indexer `stage.Grow[growIndex]`, and the `skyTile.MakeTile` call. These are locals, so nothing outside the methods refers to them. Still, I should rebuild to confirm no usage was missed.

Behaviour shouldn't change, so the existing tests should keep passing. Useful tests to pin this down: a compound plant over non-tilled ground returns false with the "notEnoughSpaceToPlant" reason; an unreadable spot gives "cantPlantHere"; growth picks an alt from `stage.Grow`; and picking entirely yields a sky tile that keeps the original variant.